The two-instalment restructuring (SicilYapilandirma) overstates each instalment. Each one carries the full TEFE/ÜFE index difference instead of half, so two instalments add up to more than the grand total. Each instalment should carry an equal share, so that two instalments equal nGenelToplam2.

In the two-instalment branch, nGenelToplam2 is the debt minus discount plus nHesaplananTefeUfe2. nTaksitTutari2 halves the debt-minus-discount part, but nTaksitTefeUfeTutari2 is set to the whole nHesaplananTefeUfe2. So nTaksitToplami2 doubled exceeds the grand total by the full index amount. The intent is plainly an even split, like the principal, so I halve the index amount as well. That makes nTaksitToplami2 exactly half of nGenelToplam2. The principal is already halved, so halving only the index amount is the smallest consistent fix. Any screen or report showing the instalment boxes probably needs a look, since the values it shows will shrink.

The test builds a sicil with one declaration from 2020 so that an index difference accrues. It asserts nHesaplananTefeUfe2 is positive, which guards against the case where zero index would hide the bug. It then checks that nGenelToplam2 equals twice nTaksitToplami2. With decimal division by 2 there is no rounding drift, so exact equality is fine.